Creating a new record from a template doesn't persist anything. The user fills in the template in the new-record window, but nothing gets written into the selected folder. Saving should store the record with its sections and fields, in the template's section order. It should refuse to save, and tell the user, while a required field is still empty.

The view model already holds the template as Tree, with its Categories and their Credentials. It also has CurrentNode, SelectedVault, and the required-field validation through ValidateRequiredFields and AllRequiredFilled. Nothing turns that state into a stored record, so the window's save button has nothing to call. I'll add a method that validates first and returns null if no vault is selected or a required field is missing. The window uses that null to show error_FillRequiredFields and to stay open instead of setting DialogResult. Otherwise the method creates the record under CurrentNode through RecordManager. It adds one section per category, ordered by Position, and copies each credential through FieldManager, carrying Attachment over separately. It returns the new Document.

I'm going through the managers rather than building Document and Category objects by hand, so keys and persistence stay in one place. Tests should check three things. A missing required field or a null vault writes nothing. Section order follows Position. Field values and attachments are copied as they are.